When the view-restriction tool is started from a file, it trusts the first certificate with policy errors that it sees, without the user ever confirming it. A missing certificate can also get through. It should only trust a certificate the user has explicitly accepted, as the Panorama and Preset tools are being changed to do.

In OnRemoteCertificateValidationCallback, when sslPolicyErrors is not None and isSSLChecked is set, the check compares certificateHash against acceptedCertificateHash ?? certificateHash. While nothing has been accepted yet, that comparison is always true. The callback then stores the current hash as accepted and returns true, so the first certificate with errors is silently pinned. If the certificate is null, the comparison is null against null, which is also true. The cause is reading isSSLChecked, which only records that the app was started from a file, as if it meant "the user accepted this certificate".

I'll compare strictly against acceptedCertificateHash, require a non-null hash, and drop the auto-assignment in the accept path. I'll use the same condition as the Panorama and SXGATools callbacks so they all behave alike. The comment in the startup code that sets isSSLChecked also needs updating to say what the flag now means. The error branch probably prompts the user. It still needs a look to confirm it stores the hash when the user answers Yes, otherwise nothing can ever match. Tests should cover three cases: when launched from a file, a certificate with errors that has no accepted hash is refused or prompted, not accepted. A null certificate is never accepted through the hash path. After acceptance, only the same hash passes, compared case-insensitively.